The new-query wizard's conversion from a presentation choice to a saved query does not compile against the Common.PCL query types. It still refers to a separate PCL namespace and to enum member names that the shared model does not define for report types, pivot types and report insert methods. Until this is fixed, a summary or list report, a pivot table, or a report or matrix with a chosen row or column insert cannot be built or saved. The wizard has to produce the same query objects that the rest of the client, and the new controller tests, build and refresh.

The wizard maps QueryPresentationType to a ClientQuery through ClientQuery.CreateReport, CreatePivot and friends. When it writes a report or matrix model, it sets Style.ReportInsertMethod from the view model's IsRowInsert flag. Right now those calls use ReportType.Summary and ReportType.List, PivotType.Table, and ReportInsertType.Row and ReportInsertType.Column. They also rely on a `using PCL;`. The enums the file should bind to are in the CyriRen.Atlas6.Common.PCL namespaces, which the file already imports. The new tests build reports there with ReportType.ReportList, so the shared enum spells its members with the Report prefix. The insert and pivot members are probably Rows, Columns and Pivot as well. I still need to check those names in the enum definitions.

The cleanest fix is to drop the stray PCL import and rename the members at each use. Aliasing the old namespace or adding compatibility members to the enums would keep two vocabularies for the same concept. The other direct members stay as they are: FormulaType.Table, PivotType.Matrix and CreateLookup. Nothing else in the mapping changes. The row-insert branch still picks the row option and the else branch still picks columns, in both the report and the matrix paths. I have to make sure I change both of those places and leave neither half-renamed.

Other references to the old namespace may exist elsewhere in the project, so I should search for them before I build. The switch still has to cover every presentation type with the matching factory. A good test would run a list report and a summary report through the wizard mapping and assert the resulting ReportType. It should check that ReportPivotTable produces PivotType.Pivot, and that IsRowInsert true and false produce Rows and Columns on both report and matrix styles.